The Studio view model throws a NullReferenceException in two situations. The first is when the component filter text changes before the filtered components view exists. The second is when the move-up or move-down unit type group commands are re-evaluated while no firmware is selected. These crashes can take down the editor during ordinary startup or when the selection is cleared. Both situations should be handled quietly, with the commands simply disabled.

The setter for the component filter text stores the value and then calls Refresh on _filteredComponentsCollection.View so the filter re-runs without rebinding. The View of a CollectionViewSource is probably null until its Source is assigned. That would explain the exception when the filter is set early, for example during initialisation or from a binding before the components load. The CanExecute predicates for the move-up and move-down unit type group commands go straight to SelectedFirmware.Published and SelectedFirmware.UnitTypeGroups. WPF re-queries CanExecute whenever it likes, including when SelectedFirmware is null, so the predicate throws.

The fix is minimal. I use a null-conditional call on View, so a missing view just skips the refresh while the property change still gets raised. I also add a SelectedFirmware != null check at the front of both predicates, so the commands report false when nothing is selected. Other commands in this class that touch SelectedFirmware probably need the same look, but I'm limiting this change to the two known crashes. A test should set the filter text before the source is bound and expect no exception and a raised ComponentFilterText notification. It should also evaluate CanExecute on both commands with SelectedFirmware null and expect false rather than an exception.